The shared enums in Apex.Extensibility.Interfaces are being reduced to one name per value. Plate formats go by the P-prefixed names, such as P96 and P384, and shake intensity is expressed as High and Low. The shaking code still selects its step tables through the old plate-format names (SBS6, SBS96 and the like) and the old intensity names (Hard, Soft), so it will stop building once those aliases go. It needs to use the canonical names. Every format, shake type and intensity must still produce exactly the same intensity and step counts as today.

This class first switches on _pltFmt and sends each plate format to its own step routine. GetP96Steps handles SBS96, SBS128 and the default case. GetP6Steps, GetP12Steps, GetP24Steps, GetP48Steps, GetP384Steps and GetP1536Steps each handle the matching SBS value. Inside each routine there is a switch on the shake type (Orbital, Linear, Clockwise360) and then a switch on _intensity. That inner switch picks an intens and steps pair. Intens is always 3 in the lines I am touching, and steps shrink as wells get smaller; for example, one orbital table uses 150, 120 and 100 from high to low. The top and bottom intensity cases name ShakeIntensity.Hard and ShakeIntensity.Soft.

The cause is the enum consolidation happening in the interfaces assembly. MeasureTypes is losing its long tail of aliases. Callers elsewhere are moving from F1, F96, Format3456 and similar to P1, P96, P3456. MeasureTech and ControllerState members are being renamed too. Once the duplicate names are gone, any label here that refers to SBS96, SBS6, Hard or Soft no longer resolves. So this file has to move to the surviving names: P6 through P1536 for the formats, and High and Low for the intensity extremes.

I could keep the old names alive with a local mapping, or cast through integers. That would defeat the point of the cleanup and hide later drift in the enum values. A straight rename of the case labels is the honest fix. The numbers in every table stay untouched, so behaviour can't change as long as the new names carry the same underlying values as the old ones. I'll confirm that in the enum definition, not assume it.

The SBS128 label stays as it is. I need to make sure SBS128 still exists after the cleanup and is not now an alias of P96. A C# switch rejects two case labels with the same constant value, so a collision there would be a compile error, not a quiet behaviour change. The same goes for the default case that is stacked with P96. If SBS128 ends up being removed, it probably belongs folded into the default path, but that needs a look. The middle intensity case in each table keeps its current label. I should check that its name also survives the consolidation.

Beyond this file, every other consumer of the removed aliases has to move in step. That includes the detection methods already being updated, the plug-ins the enum comments mention (Paradigm, FilterMax, LMB), and any serialized settings that store enum names as strings rather than numbers. The serialized case is the one a compiler won't catch, so I'll search for string parsing of PlateFormats and ShakeIntensity before relying on the build alone.

A test should pin the full mapping. For each plate format, including the default fallback and SBS128, and for each of Orbital, Linear and Clockwise360 at High, the middle setting and Low, the returned intens and steps must match today's values. A table-driven test over those combinations, written against the new names, guards both this rename and any later edit to the enum values.